In the higher-equipment item list, the scroll arrows work from a line count that leaves out a partly filled last line. With items that don't fill whole rows, the arrows can behave as if the list ends a row early. The partial last row should count as a line.

Today the method divides EquipList.Count by EquipRecyclingContent.ItemCountPerLine as floats and casts the result to int before passing it to GUIHelper.UpdateScrollbarArrow. The cast truncates, so 10 items at 4 per line gives 2 lines instead of 3. The arrow logic then works from a shorter content height than what is actually shown. This probably leaves the right arrow wrong when the user nears the end of the list. I'll round the quotient up with Mathf.CeilToInt and fix the comment to match. The same truncation appears in the reward list, coin shop and package shop pages, and they get the same fix.

An exact multiple, such as 8 items at 4 per line, still gives 2 either way. An empty list gives 0. Float division at these counts should not produce a stray fraction above a whole number, but that is worth keeping in mind. A test should check that 10 items at 4 per line passes 3, 8 at 4 passes 2, and 1 at 4 passes 1.